The logistics trade tests (portal sell to the orbital core, portal buy/sell, and the bridge sale to a neighbouring colony) assume a colony starts empty. Each one places its own storage at a fixed spot, seeds it with goods, and then asserts exact stock numbers. Colonies now start with existing buildings and a population that eats from storage, so these tests break or flake. They should work with whatever the colony already has and still check that the trade moved exactly the right amount of goods, while ignoring what the colonists consume meanwhile.

Right now these tests build their own world. The portal-sell test places a storage (type 0) at offset 0 in the colony, puts 10 water in it, places a portal at offset 10, and waits until the colony's virtual water total reads 10. After selling 4 it asserts the storage holds exactly 6. The buy/sell test does much the same, seeding 2 food, and waits for `colony.AllBlds.Length == 2`. The bridge test places storages on both sides and expects the far storage to go from exactly 0 to exactly 2.

Those assumptions no longer hold. The colony evidently starts with buildings of its own, so a building count of 2 is wrong, and a fresh storage dropped at offset 0 may land on something that already exists. Worse, colonists consume water and food from storage as the simulation runs. Over the hundreds of frames these tests wait, storage levels drift for reasons that have nothing to do with trade, so a check like "exactly 6 left" fails.

My plan is to stop building the scenario by hand and use what the colony already has. I'll take the colony's first existing storage, place the portal beside it instead of at a hard-coded 10f, and wait until the building count rises by one from a count taken at the start. For stock I'll track a conserved quantity: the storage amount plus the colony's `Stats_TovConsumeHumans` for that good. That counter is probably a running total of what humans have eaten, so the sum changes only through trade. Each test records the sum before trading. The sell test then expects it to drop by 4, the buy test expects it to rise by 1, and the bridge test expects the far side's food sum to stay put before delivery and then rise by 2. Freezing consumption or clearing the population would also work, but it hides the interaction the real game has. Loosening the checks to inequalities would let off-by-one trade bugs through.

Seeding goes away too. The tests no longer write 10 water or 2 food into storage. They rely on the colony's starting stock being enough to sell 4 water or 2 food. That needs a look: if starting stock is small and humans eat fast, the sale might come up short. The sum invariant also assumes consumption is drawn from this particular storage. If the colony has several storages and people eat from another one, the sum would shift by the trade plus some unrelated drift. Whether consumption is spread across storages probably needs checking before I trust an exact equality.

In the bridge test I drop the home-side storage completely and take the neighbour's existing storage as the far one. The home colony then has to supply its 2 food from its own stock, which again depends on the starting amounts. The price assertions, such as `2 * unit` on `Stats_RESERVED1` and the orbit's buy counts and prices, don't depend on storage levels and stay as they are. So do `core.Tov[1] == 4`, `portal.Tov[2] == 2` and `bridge.Tov[2] == 0`.

What the tests should pin down after this: the exact amount traded shows up as the exact change in the conserved sum, both directions of portal trade and the bridge delivery still settle at the right time of day, and the money counters on both sides still match. None of it should depend on how many buildings the colony starts with or how hungry its people are.